The pricing form takes the wrong values for two coefficients. The process coefficient gets the drawing-start coefficient, and for "Ve hale" the output coefficient gets the piecework coefficient. Prices for those operations come out wrong. Each coefficient should come from its own column.

In the block that reads the first row of oTabhlp, dSkKoefTahuStart, dSkKoefUkoluPrac and dSkPripZaVyrobu are read by column name. dSklKoefProceso and dSklKoefVystupu are read by position, index 1 and index 2. The comments next to them admit that column 1 is tah_start and column 2 is ukolprac. So the process coefficient just repeats the drawing-start value. When CategoryComboBox.SelectedIndex is 2, the output coefficient repeats the piecework value. The cause is positional access against a result whose column order does not match.

I will read both by name, koefproceso and koefvystupu, the same way as the neighbouring fields. I won't try to reorder the columns to suit the indexes, because that stays fragile. The query that fills oTabhlp probably doesn't select those two columns yet, so it needs checking and likely extending. Otherwise a lookup by name fails at runtime. A test should give each column a distinct value and check that each coefficient picks up its own value. It should also check that the output coefficient is set only for index 2.